When a city's cookie no longer logs in, refreshing its building info in U_建筑信息 should not throw or leave stale data. It should report "当前状态：获取失败：未登陆" in the status label, show "获取失败" in the resource list, and leave the building list empty, and a test should pin this down.

The test environment hands out cities whose cookie is accepted. Overriding `Cookie` with something like "sid=x" should make the served page the not-logged-in page. The worker's completion path then has to tolerate a page with no building or resource data and surface the failure instead of an exception. I still need to check how the control parses that page and make it fall back to the failure text. The test asserts the exact status string, the first item of `ListView_ZiYuan`, and that `ListView_JZ_1` has zero items.

The `等待` helper pumps messages while `IsBusy` is true, up to 20 seconds. It then does one more `DoEvents`. `IsBusy` turns False in the same message that shows the run's result, so that extra pump isn't needed. It probably also lets other queued work run and overwrite what the test is about to read, such as a refresh timer tick. So I'm dropping it and saying in the doc comment why the loop alone is enough. The existing tests that call `等待` should still pass without it.